In the v3 promo service, every method that reads promo banners or promo products stores its query result in a local variable named `r`. The two empty helper methods, `promoBannerModel` and `promoProductModel`, also name their parameter `r`. With six near-identical methods, a one-letter name makes it hard to tell at a glance whether a block is handling banners or products, and easy to slip when copying one method into another. Please give these variables and parameters names that say what they hold. The service's output, messages and behaviour must stay exactly the same.

Each of the six retrieval methods in this class has the same shape. It queries either `db.vw_Promo_Banner` or `db.vw_Promo_Product`, filtered or not. The filter is `isActive == Flag.ACTIVE`, and two of the methods also cap the result with `Take(4)`. The list goes into a local called `r`. If `r.Count > 0`, the method sets a success message, serializes `r` with `JsonConvert.SerializeObject`, passes the JSON through `Secure.EncryptAPP`, and stores the result in `op.Data` with `op.Status = Message.SUCCESS`. The two stub methods `promoBannerModel` and `promoProductModel` take a single view row, also named `r`, and have empty bodies.

Nothing here is functionally wrong. The need is readability. The element type is the only clue to which entity a block works on, and it appears only once at the declaration. Every later use of `r` looks identical in banner and product methods. That makes copy-paste mistakes more likely, such as a product method that ends up serializing the wrong list, and those mistakes would be harder to spot in review.

I'll rename the locals to `banners` and `products`, matching the view each one reads. The stub parameters become `banner` and `product`, singular, because each takes a single row. I'm choosing plain entity names over something like `result` or `list`, which the uniform structure might suggest. Those names would carry the same problem: they still hide which entity a block handles. I'm also keeping the explicit `List<vw_Promo_Banner>` and `List<vw_Promo_Product>` declarations rather than switching to `var`. That keeps the change to a rename only and keeps the type visible next to the new name.

This is a local-scope rename, so there are few edge cases. Inside the lambdas the parameter is `p`, which doesn't collide with the new names, and no other local in these methods uses `banners` or `products`. Renaming a method parameter in C# matters only to callers that use named arguments. If anything calls `promoBannerModel(r: ...)` or `promoProductModel(r: ...)`, it would stop compiling. I still need to search the project for that, though named-argument calls to empty stubs seem unlikely. The method names, signatures' types, query filters, the `Take(4)` limits, the message strings such as "Success get 4 active promo banners", and the `op.Status` handling all stay as they are. The JSON output is unaffected because `SerializeObject` serializes the list's contents, not the variable name.

Beyond a search for named-argument callers, I don't expect anything else to need touching. The else branches and catch blocks in each method probably don't reference `r`. I'll confirm that once the renames are in, since any leftover reference would fail the build rather than misbehave at runtime.

Because behaviour must not change, a test should compare outputs. For each of the six methods, with a seeded set of banner and product rows, some active and some not, the `OutputModel` should carry the same `Message`, `Status` and decrypted `Data` as before. The four-item methods should return at most four active rows. The "all active" methods should return only active rows, and the unfiltered methods should return every row. An empty table should still take the non-success branch. A clean build is the main check that every use of `r` has been renamed.